In the monthly work-resume report, the holidays total can be wrong. If an employee's row fails partway through (for example, a fault day on a schedule whose hours are missing), that row is dropped, but its vacation days are still counted in the total. The total should match the rows shown. Failures should also be logged rather than silently swallowed.

Today doSomething declares nrHolidays inside the `if (dt != null)` block and adds it to totalVacations straight after GetNrHolidays. Everything after that can still throw, and the bare `catch { }` hides the failure, so the row is dropped but its vacation days stay in the session total. The other totals (totalMinHours, totalWorkHours and the rest) are added near the end of the try. So I'll hoist nrHolidays to the top with the other per-row locals and add it to totalVacations next to those. A row's figures then reach the totals only when it completes. The catch will log the exception through Shared.Log.Error instead of discarding it.

While in there, I'll fix two conditions. The vacation-period skip test `aux1 < startDate && endDate < aux1` can be true only when endDate is before startDate. It should skip periods that end before the range, so it becomes `aux2 < startDate`. The daysWork increment checks `holidays` where `aux` looks intended. The test should put v1 (several periods crossing both range edges, 5 days) next to v2, whose fault day sits on a schedule with no hours. It should assert that v1's row and TotalHolidays both read 5 days.